Profile definition classes (for example the ones holding CentreOfGravityInX, Girth or InternalFilletRadius) cannot record which kind of profile they are, curve or area, in either their Ifc2x3 or their Ifc4 form. IFC profiles carry this type as their first attribute. Without it we cannot keep or pass on that information. Each profile class should be able to store it in both schema versions.

Right now the nested Ifc2x3 and Ifc4 instance classes in this file declare their geometric fields. On the Ifc2x3 side that is InternalFilletRadius and CentreOfGravityInX. On the Ifc4 side it is Girth and InternalFilletRadius. There is no field for the profile type. IFC puts that attribute on every profile definition, so all the sibling profile classes need the same slot. That covers the circle, ellipse, arbitrary closed and open, derived, composite and hollow ones. I add a protected internal ProfileType field to each nested instance class. It is typed with the schema-matching IfcProfileTypeEnum.Ifc2x3 or IfcProfileTypeEnum.Ifc4, just as the other fields use the per-schema measure types. I keep it protected internal for consistency with the existing fields. A shared base class might look tidier, but these classes declare their attributes each on their own, so I follow that pattern.

The field alone does not populate anything. The STEP readers, writers and any accessors probably still need a look, so that the type is parsed and written as the first attribute. A test should read a profile with CURVE or AREA and check that the value survives a round trip in both schemas.